In the stage 101 mission battle guide, the first step puts a spear unit on the player's formation cell 2_2. That unit is not one of the player's generals. When the player touches it to pick it up, as the guide asks, the formation screen breaks instead of lifting the unit. The guided touch should pick the unit up and let the guide carry on to the formation operate panel, so new players are not stuck in the tutorial.

The touch handling in UIFormationItem checks whether the MISSION_BATTLE guide is active. If it is, it returns early for any unit whose army type is not ARMY_TYPE_QIANG, and it reads unit._baseGeneralInfo._armyType directly. It does this in two places. UIBattleFormation.SetSuggest reads f._baseGeneralInfo._armyType once _uiOperate is non-null. The guide's spear unit is not one of the player's generals, so its _baseGeneralInfo is probably null, and these reads are what break the pick-up. I add null checks at these sites instead of giving the placed unit a fake general info, because other code may treat a non-null _baseGeneralInfo as a real general. In the guide branch I keep the intent that only spear units can be picked. A null general info blocks the pick there, with the same early return that skips UpdateFormation. SetSuggest simply gives no suggestion when there is no general info. How the guide's spear unit itself gets picked up still needs a look, and the test will tell me.

The test replies to CMD_GET_FORMATION with an empty formation and opens the mission map and the fight. It waits for the 枪兵 object, then touches down above cell 2_2 through the UIBattleFormation camera. It asserts that the unit is lifted to cell + up*0.5. It then releases and clicks through UI_Guide_Formation until UIFormationOperatePanel/_btnClose appears, and closes both panels.